In UpdateTransitionToInAir, the local that holds the normalized fraction of the wall drop is called DeltaTime, yet it is not a frame delta. Readers can easily confuse it with Time.deltaTime, which the method also uses. The variable should get a name that says what it holds, and the drop arc and the InAir handoff must behave exactly as they do now.

The method adds Time.deltaTime to mTimer each frame. It then stores Mathf.Clamp01(mTimer / myDropFromWallDuration) in a local named DeltaTime. That value is really the normalized progress of the drop, from 0 to 1. It drives three things: the half-sine Height peaking at myMaxHeightReached, the interpolation of TargetPos along mInitNormal scaled by mCurrentDistanceFromWall, and the `>= 1` check that switches to BehaviorList.InAir with myDropInAirEntrySpeed. Having it sit a line below Time.deltaTime invites someone to treat it as a per-frame step, for example by multiplying a speed by it, which would be wrong.

I will rename it to Progress. That name fits the comments, which describe the value as running over the drop from start to end. I could also rename mTimer or pull out a helper, but those would widen the change without making it clearer. The rename has to cover every use of the local inside this method. The lines in between, which handle the wall arc, also need a check in case they read the value. Behaviour stays the same, so any test should still see Height at 0 at the start and end of the drop and the InAir switch once mTimer reaches myDropFromWallDuration.